In the category-code grid, the per-key input check on the cell edit box works only for the first edit under Mono. Later edits accept any keystroke. Every edit should get the check, and there should still be no duplicated checks on runtimes that reuse the edit box.

In the EditingControlShowing handler for Dgvfenleibianma, the edit box gets the column's MaxInputLength, and EditingControl_KeyPress is attached only while the counter i is 0. That guard assumes the grid reuses one TextBox editing control, so one subscription per form instance is enough. Under Mono, the grid probably builds a new edit box for each edit. After the first subscription, i is no longer 0, so the new boxes never get the KeyPress handler and their keys go unchecked.

I'll key the guard on the control itself by subscribing when e.Control differs from the stored EditingControl. A reused box keeps its single handler, and every fresh box gets one. i stays as a subscription count, so I still need to check where i is incremented and read elsewhere. The check should cover two things: on a grid that reuses its box, repeated edits fire the handler once per key, and on a grid that makes new boxes, a second edit still rejects bad keys.